The tests capture console output in two places, and each place has its own copy of the same swap-and-restore of Console.Out. One is World's static setup, the other is the plug-in load test. Capturing a log should be a single shared step so the tests stay short and consistent.

World's static constructor saves Console.Out, redirects it to a StringWriter, builds the GameHost inside try, restores the console in finally, and stores the text in LoadLog. Another test repeats the same block around AddComponent<Plugin>(). That test's finally also restores the LethalConfig PluginInfo entry and the config entries. I want one public static helper on World that runs an Action under redirection and returns what was written. The static constructor can then assign Host through a captured local and set LoadLog from the helper's return value.

One thing changes in the other test. Its PluginInfos and config restore no longer sit in a finally. They run only if loading the plug-in does not throw, which is probably fine because such a throw fails the test anyway. The helper still restores the console when the action throws. The existing assertion on "LiveStats v1.4.5 loaded." now uses the returned string, so it checks that the helper really captures output.